The bridge menu code is hard to follow because of its local names and literals. The same name, `num`, means a reputation threshold offset in one method and a loop attempt counter in another. Bill's state is compared against a bare `0` rather than a named state. One of the two trade reputation checks has a cast the other lacks, so identical conditions look different. The menu should read clearly, with behaviour exactly as it is today. This matters so that whoever next touches the reputation or trade logic can see what each value means.

The menu setup computes a local `num` that starts at 0 and becomes -20 when the player has the DYSFUNCTIONAL_PAST malady and `homelessReputation` is above zero. That value is added to both `RestReputationRequirement` and `TradeReputationRequirement` to decide whether the rest and trade buttons appear. The same sum appears again when choosing the "someone is already here" message. In the trade generator, another `num` counts iterations of the loop that rerolls until `giveItem` differs from `getItem`. Once it passes 10, cigarettes are forced as the given item. The same short name carries two unrelated meanings in one class, and the surrounding comments do the work the names should.

I am renaming the first to `reputationOffset` and the second to `attempts`. These names describe what each value is, and they fit the comments already there about lowered thresholds and attempt counts. In the Bill dialogue block, the local `text` holds the chosen line of speech. I am calling it `line`, which says more than "text" and avoids confusion with the `menuText.text` assignment nearby. These are pure renames inside their own scopes, so nothing outside the methods can observe them.

The Bill presence check compares `GetCharacter(TRAMP_TYPES.BILL).currentState` against a literal `0`. I am replacing that with `HOMELESS_STATES.NOT_IN_STREET`. This only preserves behaviour if that enum member's underlying value really is 0. I need to confirm this against the enum's declaration before trusting the change. If the enum has no explicit values and NOT_IN_STREET is declared first, it is 0. If it has been reordered or numbered explicitly, the literal meant some other member, and I have to pick that one. I am not touching the override that follows this check. The comment already notes that the override makes the check moot, and changing that would be a behaviour change outside this tidy-up.

The second trade reputation check wraps `TradeReputationRequirement + num` in `(float)`; the first check does not. Both compare against the float `homelessReputation`. If the requirement is an int, the sum is an int either way, and C# converts it to float implicitly for the comparison. If the requirement is already a float, the cast does nothing. So dropping it gives the same result, and the two checks now look alike, which makes it obvious they test the same threshold. I still want to glance at the declaration to make sure no overflow or rounding detail depends on the order of conversion. With an offset of -20 and ordinary requirement values, there is probably none.

Nothing else in the project refers to these locals, so no other file needs to change. The only external symbol I add a dependency on is `HOMELESS_STATES.NOT_IN_STREET`, which must already be visible here through the namespace that provides `TRAMP_TYPES` and the other game enums. Whether it is needs a quick compile check.

Since behaviour should be unchanged, a test should pin down today's results. Without the malady, and with the malady at zero and at positive reputation, the rest and trade buttons should appear at the same reputation thresholds as now. The "already here" message should trigger at the same threshold as the trade button. In winter and out of it, rest visibility should follow the same rule. For the trade loop, a seeded run should produce the same trade details and end by the same attempt count. A simple check that the NOT_IN_STREET state compares equal to 0 would guard the Bill comparison.